Tag expansion in page templates stops early. When a line holds a placeholder that cannot be resolved, such as %Nope.expression%, the placeholders with the same suffix that come before it on the line are never expanded. An override template like "<p>%Name.expression% %Nope.expression%</p>" renders both placeholders raw. Every known placeholder should be expanded, and only the unknown ones should stay as written.

ReplaceAll scans each line from the right. It uses LastIndexOf(endingwith) to find the nearest suffix and then walks back to the nearest '%'. If that tag resolves, the loop flag is set and the scan starts again. If the tag is unknown, the flag stays false and the loop ends. Anything to the left of the unknown tag is never visited, which the existing comments admit. Simply setting the flag on failure would not work, because LastIndexOf would find the same unknown tag forever. So I add a searchend position. After a miss it moves to just before the '%' where the unknown tag starts, and the loop goes on. After a replacement it resets to the end of the line, since the line has changed. When searchend drops below zero, that counts as not found. The same fix is needed in both copies of ReplaceAll. In one of them a failed %Import(...).control% download now leaves the placeholder in place and the scan continues, so its comment needs updating.

For the test, I write a tagexpander override for ThingRest under Views/EXT_OverridePages with a known tag and an unknown one. The rendered page must contain "self.Name" and keep "%Nope.expression%" exactly as written.